Each time the give-money panel is opened again, its buttons react more than once to a single click. After a few openings, one press of "withdraw now" can send several withdrawal requests to the server. One click should always do one thing and send at most one request, no matter how often the panel has been shown.

In GiveMoneyPanel's enable path, the code resets showTime and isShow, hides closeBtn, and then calls AddListener on the onClick of each button: close, open withdraw panel, close withdraw panel, exchange, WeChat binding, withdraw now, and close exchange panel. Unity keeps listeners added with AddListener when a panel is disabled. So every re-enable adds another copy of each handler, and after the panel has been opened N times, one click on withdrawNowBtn runs GetMoneyNowLogic N times. I make each registration idempotent by calling RemoveListener with the same method just before each AddListener. This keeps the existing wiring in place, and removing a listener that is not registered does nothing harmless on the first enable. I could move the registration into Awake or Start instead, but that would change when the handlers attach. The remove-then-add approach stays local to the enable path, and GetRedBagPanel needs the same fix for its closeBtn.

A test should open the panel, close it, and reopen it, click withdraw once, and then assert that the server records exactly one order.